Typing pinyin initials in the stock key search sometimes misses stocks. SZZS should find 上证指数, but 证 does not come out as Z. Initials should match whenever a character's gb2312 position is a single digit. Only then is search by initials reliable.

In StringHelper the initial letter comes from the gb2312 area and position. The two numbers are formatted as text and joined, not combined numerically. That works when the position has two digits, since area 36 and position 67 give 3667. It breaks for positions below 10. 证 is area 54, position 4, which should give 5404, but joining the text gives 544. That value falls outside the ranges, so the character gets the wrong initial or none. The range table is laid out as area*100+position, so I compute the code as area * 100 + position. I keep the table itself and don't zero-pad the string, because the arithmetic states the meaning directly.

For the test, I extend the existing OnKeyPressSearch test. I save Day bars for SH 000001 上证指数 and add it to StockContainer. The modal frmKey gets InitChars "SZZS". I then assert that Master.fnd.ID becomes "000001", which pins down the single-digit position case.